The helper code carries dead locals and leftover bookkeeping that does nothing. Examples are an unused list, a level counter, an empty level marker that gets appended, and an unread assembly path. This clutters the code and draws compiler warnings. Clean it up without changing any behaviour.

The method that splits decision_makers does a lot of work for a plain split. It strips "Levels:", splits on "/" and ",", and builds cleanLqpValues in a loop. Inside that loop it increments lqpLevel, which nothing reads. It also concatenates each value with levelDemarc, which is always string.Empty. It declares lqpSingleValues and len and never uses either. So the output is just the split pieces in order, empty entries included, because StringSplitOptions.None stays. The directory helper also reads currentAssembly.Location into a variable that nothing uses, and then works from CodeBase anyway.

I'll drop the unused declarations and have the loop add each lqpValue directly. I'll keep the loop rather than swap in a LINQ call, so the edit stays minimal and obviously equivalent. The same tidy-up applies in the related business logic, services and data manager files. A test should pin down that inputs with "Levels:", mixed separators and empty segments produce the same list as before.